The internal Progress and ThisModule helper types sit in a namespace called just "g". The name is cryptic, gives no hint that these are runtime implementation details, and can collide or confuse. They should live under a descriptive namespace, with every reference following.

Module1 keeps process-wide static state. InitCounter, IsCancelled and ProgressStepCount sit beside four fields typed as g.Progress.State: CurrentProgress, PreviousProgress, PendingProgress and SavedProgress. The namespace that holds Progress is being renamed from g to CrtImplementationDetails. Once that happens, these declarations no longer resolve, so their types have to name the new namespace. I could add a using alias so the old g prefix keeps working. That would keep the unclear name in use and hide where the type comes from, so I would rather fully qualify each field.

The fields' names, their order and their zero or default starting values stay the same. Only the type's namespace changes. Elsewhere, GetCurrentModuleHandle uses typeof(g.ThisModule) to get the module handle, and the comment in ResolveFunctionPointer mentions g.ThisModule. Both need the new name, and the method tokens passed to ResolveFunctionPointer must still belong to that same module. Any remaining g. references in the project still need a search. The check is that the build succeeds and that these progress fields and module-handle lookups still work.